When the player dies in a Muse Dash 1 level without input, the death registers and the failure screen shows, but the song keeps running. The level should end as a failure, not a clear, so results and events reflect that the song was failed.

Right now the no-input test only checks for one PlayerDeathGameEvent, that the rules report the player dead, that the HUD shows the failure screen, and the miss count. Nothing checks what happens to the song afterwards. Opening the failure in MD1SceneUI sets the failed flag and prints the result lines, but it leaves the music playing. The level then probably carries on to the end of the song and counts as cleared. The fix is to pause the MusicComponent when the failure opens, so the level ends with a SongFailedGameEvent and never a SongClearedGameEvent.

To test this, the run needs to listen for both the failed and the cleared events and assert that deaths, fails and clears are exactly (1, 1, 0). The second big enemy kills at about 2 s, and the fail lands about 5 s after that. So the 100 frames of 0.05 s (5 s) are too short, and I'll run 150 (7.5 s). The miss count this test expects also moves from 4 to 3. That probably follows from the rendering and positioning fixes made alongside this change, which I'll confirm rather than assume.